In the background neutralization computation, the local variable names are misleading. The list called `sky` actually collects whichever pixels the chosen reference selects: the dark corner, the object box, or the whole frame. The list called `skyError` is the fixed 10×10 dark corner that is always used to score residual error. A reader reasonably assumes `sky` means the sky corner and then misreads how the fit and the error metric relate. The names should say what each collection really holds. The outputs, the messages and the behavior must stay exactly the same.

Right now the loop over every pixel fills two index lists. One is appended to whenever `dark` holds, meaning x < 10 and y < 10. The other is appended to when the reference condition matches: Sky with dark, Object with the 23–33 by 13–21 box, or Whole. The second list feeds `Offsets` for the per-channel fit and is also passed into `Output`. The first list drives the squared-error sum and the RMS divisor `3 * skyError.Count`. The existing comment already says the RMS covers the fixed corner whatever reference was chosen. The variable names don't match that. The list called `sky` is not the sky once the reference is Object or Whole. The list called `skyError` is not an error value. It is the set of sky pixel indices.

I'm going to rename `sky` to `referenceIndices` and `skyError` to `skyIndices`. Those names describe what each list contains, not how it happens to be used. I'll leave the `dark` local as it is, since it already reads correctly. I also considered pulling the corner test into a helper or deriving the sky set separately. That would change structure without making anything clearer, so I'm limiting this to a rename. The operator-precedence comment on the reference condition stays, and so does the comment on the RMS.

Every use has to move together. That means the two `Add` calls, the projection into `Offsets`, the `foreach` that accumulates `error`, the divisor in the `Math.Sqrt` call, and the argument passed to the `Output` constructor. The `Output` parameter or property that receives the reference indices may still carry a name like "Sky" elsewhere. I should check that, but I won't rename public members here, because callers or serialized fields could depend on them.

There are no behavioral edge cases, because the predicates, the ordering and the arithmetic don't change. The error divisor still uses the corner count, which is 100 pixels and so 300 channel values, and never the reference count. For the Whole reference the two lists differ in size, and that is exactly the case where the old names were most confusing. The thrown messages stay word for word.

For tests, I want to pin down that the values handed back to `Output` are the reference-selected indices. That gives 100 entries for Sky, 11×9 = 99 for Object, and Width×Height for Whole. I also want a test showing the RMS is computed over the corner regardless of the reference. Comparing outputs before and after the rename for each Reference value with the same parameters would confirm the change is purely cosmetic.